Two problems in the disk list view. When a card's kind changes, pieces that sit in no slot at all are left out of the relocation, so they never get placed into a free slot that fits them. And when the list refills while the free item is listed, the wrong card stays chosen: the first non-blank disk instead of the disk the free item belongs to.

The loop that moves pieces out of slots the new kind no longer offers runs over every PieceSlot value except PieceSlot.None and the offered ones. A piece whose slot is None is therefore never picked up by SlotOf and never moved, even though the comment says every piece in a slot the kind does not offer should go to a free slot that fits. I will drop the None exclusion and keep only the offered filter. If a kind does offer None, the offered check still skips it. Otherwise None pieces now take the same path: they move when a fitting slot is free and stay put when none is.

In the refill code, `shown` is worked out before ItemsSource is replaced. When `_free` is listed, it currently takes the first disk whose IsBlank is false. That has no tie to the free item, so after a refill the chosen card can jump to an unrelated disk. I will pick the disk whose Stitch is the same object as `_free.Join`, using reference equality, and fall back to null when none matches, as the current code already does when no disk qualifies. A test should pin down two things: a None-slot piece moves after a kind change, and a refill with the free item listed keeps its own disk's card chosen even when other non-blank disks come before it.